The Android app's startup code must keep building while game analytics support is added. There, the bare name `Analytics` in the AppCenter start call can now resolve to more than one thing. Crash and usage reporting to AppCenter should start exactly as before.

At startup, when `ApplicationConfig.InsightsApiKey` is non-empty, the code calls `AppCenter.Start` with `typeof(Crashes)` and `typeof(Analytics)`, relying on a using directive to resolve `Analytics` to the AppCenter type. The new analytics classes, `AnalCompat` and `GameAnalContainer`, live in the `WelveVo` namespace and import `Moon.Framework.Platform.Analytics`. Once that namespace, or anything it brings in, is visible here, the short name `Analytics` probably becomes ambiguous, or binds to a namespace rather than a type. I write `global::Microsoft.AppCenter.Analytics.Analytics` in full so the binding cannot shift again. I prefer that to an alias or to reordering usings. `Crashes` stays short because nothing else clashes with it.

I also drop `using Android.Hardware`. It is probably unused here, but I should confirm that no `Sensor` or camera type in this file depends on it. The file still needs to compile. AppCenter must still start only when the key is non-empty, and `LocalesSelector.SelectDefaultLocale()` still runs after it.